Several coroutines in the game scripts have cryptic names like rf, rb and ars that say nothing about what they do. There are also casts that add nothing. This makes the scripts hard to read and maintain. They should get descriptive names and lose the redundant casts, with no change in behaviour.

In this manager, VideoValueChanged starts a coroutine called rf. From its body and comment, rf clears videoOpen, sets the slider from the current frame, and keeps videoOpen false until the end. The name tells a reader none of that, so I'm renaming it to SyncSliderAndPlay and updating the one StartCoroutine call here. The same cleanup applies elsewhere: Casserole's rb becomes EatBite and WatchTowerManager's ars becomes OvenLockedSubs. I'll still check for any other callers, such as string-based StartCoroutine uses, before renaming.

The seek code casts videoSlider.value to float and frameCount to float before multiplying. The slider value is probably already a float, and an integral frameCount is promoted implicitly in float arithmetic. So I can drop both casts, and the CeilToInt, Min and Max clamping stays as it is. The same redundant-cast cleanup applies to VideoController, the seq8Temp calls and the Instantiate "as GameObject" casts. No behaviour should change, so a quick check that slider seeking still lands on the same frame, including the last frame and frame 0 for an unprepared clip, is enough.